Our test classes each carry their own copy of the small helper that subscribes to an event on the uFrame event aggregator and collects what gets published. Some tests use the static-imported `Capture` from `ScriptTestUtil`, and others use private `Record` copies. I want one shared helper under one name, so every test records published events the same way and future fixes happen in one place.

Right now the same logic exists several times. Some test classes declare a private or protected `Record<T>` that builds a `List<T>` and subscribes to `uFrameKernel.EventAggregator.GetEvent<T>()`. Some subscribe with a lambda and some with the `list.Add` method group, which behave the same. The Lua, sequencer, behaviour-tree and resource-manager tests instead pull `Capture<T>` in through `using static Welravia.Tests.ScriptTestUtil`. Having two names for one operation, plus copies pasted per class, makes the tests harder to read and keep consistent.

I'll settle on `Record` because most classes already use it. It should live in one place that every test class can reach, probably the common test base, though I still need to check that these fixtures all derive from it. Then I delete each local copy, drop the static import, and rename the `Capture` call sites. If any class is left with a stale local `Record`, it would shadow the shared one, so I'll remove every copy. The subscriptions are never disposed, so the shared helper keeps the existing lifetime behaviour. The existing assertions on the recorded lists, such as `Assert.Single`, should pass unchanged and show that recording still works.